A ship part that is given a configuration while still inactive, before it has started, ends up with no physics colliders once it is shown and rebuilds. Parts in that situation should get their collision shapes like any other part, so physics works, and no errors should be logged.

When an inactive part receives a configuration, it asks the part library for its visual mesh only. That creates the library's entry for the seed, and the entry's collision shape list starts out empty because it was made for a different detail level. Later the part starts and requests CollisionShapes. The library's check in that branch only tests whether GetCollisionShapes returns null, so the empty list counts as success. It hands the part an empty set of shapes and never builds the real ones. IsRequestComplete probably already treats an empty list as not built, so the simplest fix is to match it: require a non-null list with Count greater than zero before assigning. I don't want to change how entries are created for other detail levels.

The test generates seed 31 as SurfaceOfRevolution_Standard. It deactivates the part, sets the Build configuration, and waits for IsMeshAssigned. Then it reactivates the part, waits for IsInitialized, and asserts that GetPhysicsColliders is not empty and that no errors were logged.